When a text item is saved, its preview image is never produced if the application's temp subfolder does not exist yet, such as on a fresh machine or after the temp directory is cleaned. The item then silently ends up with no preview. The preview should be created and uploaded whether or not that folder already exists.

UploadTextScreenShot builds the preview path from Path.GetTempPath() joined with Preferences.ApplicationDataFolderName and the fixed name preview.png. It then draws the text snapshot into a bitmap and calls bmap.Save(path, ImageFormat.Png). Nothing creates that folder first, so when it is missing, Save throws. The method's failure handling turns that into a null return, and the item is stored without a preview. The comment even names the missing folder as an accepted failure. That is the real cause, not an unavoidable condition. I'll call Directory.CreateDirectory(dir) right before the save, inside the same guarded block. It does nothing when the folder already exists, so no existence check is needed. Any remaining failure, such as no write access, still falls through to the null path.

The comment should drop the missing-folder case so it matches the new behaviour. A test should delete that temp subfolder, save a text item, and confirm that preview.png is written and a non-null result comes back. A second save over an existing preview should still succeed.